Tooltips that use the centering attached property get repositioned once for every time the property has been changed. The centering also keeps running after the property is set back to false. Centering should apply exactly once while the property is true, and not at all once it is false.

Right now OnIsCenterChanged calls ToolTipService.AddToolTipOpeningHandler on every change, whatever the new value is. A change back to false therefore adds a handler instead of removing one. Each true/false toggle stacks one more OnDependencyObjectToolTipOpening subscription on the element, so the offset is computed once per change ever made. The fix is to always call RemoveToolTipOpeningHandler first and then add the handler only when e.NewValue is true. Routed-event removal of a handler that isn't attached is harmless, so this needs no state to track whether we subscribed. It is simpler than keeping a per-element flag.

The same stacking pattern shows up with DelegateHelper.OnDeviceConnected in the step-tip views. There each step should unsubscribe before subscribing, and teardown (Closed, EndStep) should unsubscribe too. A test should toggle the property true, false, true and confirm the handler runs once per tooltip opening. Setting it to false should leave no handler.